The vessel service client's GetVesselReponsibility2 call is typed to return a list of company applicable rate records from the accounts model. That is the wrong shape for what api/v1/VesselServiceOMNI/GetVesselReponsibility2 returns. Callers need a correctly typed vessel responsibility result, so the data deserializes into meaningful fields.

Right now the interface declares GetVesselReponsibility2 as returning Task<List<AccCompanyApplicableRateRes>>, and the implementation passes that same type to PostAsJSon. That is the only reason the Accounts model namespace is imported. The endpoint is about vessel responsibility, so the rate type probably got copied in from another method. JSON deserialization tolerates the mismatch quietly, so callers get objects with empty or default fields instead of an error.

I'll switch the return type to List<VesselResponsibilityResponse> from the GlobalSettings model namespace in both the interface and the implementation. The Accounts using goes away and the GlobalSettings one comes in, while the Finance using stays. I'm not adding a new wrapper or a generic object return, because the other methods here already return concrete typed lists. Any callers of GetVesselReponsibility2 still need a check for uses of the old property names. A test should post to the endpoint and confirm the response's responsibility fields come back populated.